Several test classes each carry their own private copy of a small helper that opens a database connection, binds parameters as @p0, @p1 and so on, and returns a scalar. The copies have drifted apart: some sign in first and some do not, one adds "RETURNING id" itself, and some return an int while others return a raw object. The test suite should use one shared way to run ad-hoc SQL, so that each test stays short and every test seeds and checks the database the same way.

In the batch approval test, a private static Query method calls Database.SignIn(), opens a SqlConnection from Helper.GetDatabaseConnectionString(), binds each value as "@p" plus its index, and returns Convert.ToInt32 of ExecuteScalar. The test uses it both to seed rows (agency, contractor, contract, pay rate, batch and two batch items, each ending in RETURNING id) and to read counts and sums back in the assertions. The screen tests have the same body under the name Scalar. The verify tests have a Scalar that returns the raw object and does not sign in. The Ebury test has an Insert that does not sign in and appends " RETURNING id" to whatever SQL it is given. That makes four copies of one idea, with small differences that nobody chose on purpose.

The duplication causes the trouble. Each class grew its own helper, so a fix in one place, such as signing in before connecting, never reaches the others. The appended suffix in the Ebury helper means its SQL reads differently from the rest. I want one int-returning helper and one object-returning helper, both on the existing Database class in the test project, and each test file pulls them in with "using static Cello.Tests.Database". That removes the System.Data.SqlClient import from each file, and call sites stay as short as they were. The int-returning helper is called Insert. Here I drop Query entirely and route every call through Insert, including the SELECT count(*), sum(units) and status reads. The name is a little odd for reads, but the behaviour is the same: a scalar converted to int. I would rather have one helper than split the reads out into a second near-identical one.

I could also qualify every call as Database.Insert, but that lengthens already long lines for no gain. Another option is to keep Query as a thin wrapper over the shared helper, but that keeps the per-class indirection I am trying to remove. The duplicated Field<T> reflection helper in the screen and verify tests belongs in the same shared place for the same reason.

The edge cases are mostly about keeping behaviour. Query signed in before connecting, and this test relies on that, because Batch.Approve runs right after the seeding without any other sign-in in the test. So the shared Insert should still call Database.SignIn(), and I need to check it does. The shared helper must not append RETURNING id, because the SQL here already ends with it and doubling it would break every insert. Because of that, the Ebury call sites need the suffix written into their own SQL. The verify tests now pass a database name ("Cello") as the first argument to the object-returning Scalar and still wrap it in Convert.ToInt32 where they need an id. Converting count(*) and sum results to int behaves as it did before. A sum over no rows would still fail the conversion, as it always could.

Besides this file, the screen, verify and Ebury test classes need their private helpers removed and their calls redirected, and probably other test files that are not part of this review need the same treatment. Any of them that relied on not signing in should be checked.

No new test is needed. The existing assertions should pass unchanged against the shared helper: one timesheet with reference "BA" plus the agency id plus "_1", a units total of 3 on that pay rate, no batch items left, and the batch status equal to BatchBLL.Status.Approved. If those hold, along with the screen, verify and Ebury tests, the shared helper matches the old copies.